The enabled-state filters inside ActionsFactoryEnabledHelper have two-letter names, running from mt to nu, that say nothing about what they control. Telling which filter governs undo, paste or group-item removal means reading each body or tracing the factory methods. Their doc comments also cross-reference each other by these letters, such as "the same path as nh", which makes them hard to follow. I want each filter named after the action it enables and the flag it reads. Behaviour must stay exactly as it is, and everything that refers to these filters must keep compiling.

Each filter is an inner class marked [InnerAttribute] and derived from ocean.models.Filter. It has an empty constructor and a virtual filter(Object) method that reads one flag and returns it. The flag comes from the logic section, the condition-selection section, the document section, the links section, or the undo object via getLogic().getUndo(). The class names, mt through nu, carry no meaning, so seeing what a class is for means reading its body or finding the branch of getEnabledFilter that constructs it.

I take the new names from two sources: the action branch that returns the filter, and the getter it reads. mt is returned for isChangeWidth, so it becomes CanChangeColumnWidthFilter. The condition-selection filters follow their actions: Add, Copy, Delete, Goto, MoveDown, MoveUp, Paste and ShowCondSelDialog. nc serves the data-limit dialog and reads getSelectDataLimit, so it becomes SelectDataLimitFilter. The document filters keep their getter names: AssociateReportWithUfn, CloseGrs, GoOffline, MetaDataRetrieve, SaveUfn and SelectDataSource. nh and nk become CanRedoFilter and CanUndoFilter. The logic-section group filters become CanAddGroupItemByEntity, CanAddGroupItemByExpr, CanAddMultipleGroupItems, CanGroupByEntity, CanGroupByExpr and CanRemoveGroupItem. The links filters become Add, Delete and EditExternalLinkFilter. One oddity stands out: the copy filter's comment says it answers from getDeleteCondSel, and the delete and goto comments say all three agree. I name it for the action it is wired to and leave its behaviour alone. Whether copy ought to read its own flag is a separate question.

I rename the classes directly rather than adding descriptive aliases or subclasses that wrap the old names. Aliases would keep the meaningless names alive, and the factory methods already construct each class in exactly one place, so a straight rename is small. Constructors have to be renamed along with each class. The doc comments that mention other filters by letter also need rewriting: the delete and goto comments refer to mv and mw, the redo and undo comments refer to each other, and the entity group comment refers to mt. A comment that names a class which no longer exists would mislead readers.

Several other places have to move together. The getEnabledFilter overloads for ColumnAction, CondSelAction, DataLimitAction and the document actions all construct these classes by their old names. nu is a partial class, and another file declares its other half with a ToString override. If only one half is renamed, the build produces two unrelated classes, and CanRemoveGroupItemFilter silently loses its ToString. That companion file must be renamed in the same step. The companion declares the base as plain Filter rather than ocean.models.Filter, which is fine as long as both resolve to the same type.

Edge cases are mostly outside the compiler's reach. I still need to check whether anything looks these classes up by name, for example through reflection on [InnerAttribute], serialized type names, or configuration strings. I also need to check whether any ToString output or log text embeds the old names. The remaining factory branches for links and logic actions need the same treatment and probably live further down the same file.

Tests should confirm that for each action, getEnabledFilter returns an instance of the expected renamed type. That covers change-width, every condition-selection case, the data-limit dialog, and each document command including redo, save-ufn and select-data-source. Tests should also confirm that each filter's output for a given model state is unchanged. That includes the copy, delete and goto filters still agreeing on the same state, and the redo and undo filters still going through the undo object.